The Axles data class, like its sibling table classes, still calls SQL Server-style stored procedure names such as spgen_AxlesDelete, spgen_AxlesDeleteAllByFrameId and spgen_AxlesSelectAll. SQLite has no stored procedures, so these deletes and the select-all fail against the SQLite database. The Insert also has to hand back the new row's id to its callers. These operations need to run on SQLite.

Today Delete, DeleteAllByFrameId and SelectAll pass a bare procedure name to DatabaseUtility as the command text. SQLite treats that text as SQL, and a lone identifier is not a statement, so these calls fail. The Insert statement goes through ExecuteScalar, and its result is probably converted to the new id. With no RETURNING clause it yields nothing useful. Rather than adding a separate lookup such as last_insert_rowid in another statement, I'll append RETURNING rowid. That keeps the single-scalar shape, and Frames, Wheels and Models are being converted the same way. This needs an SQLite version that supports RETURNING, which is worth confirming for the bundled provider.

Each procedure name becomes the plain statement it stood for: DELETE FROM Axles keyed on AxleId or FrameId, and SELECT * FROM Axles. The parameter names stay unchanged. The comment on SelectAll warns that the column layout comes from the command text. SELECT * returns columns in table order, so I still need to check that order against the ordinal constants. Tests should cover three things: an insert returns the new AxleId, delete-by-id removes exactly one row, and delete-by-frame removes only that frame's axles. A fourth test should read a SelectAll row by ordinal and check that the values match.